The HID command code uses misleading and misspelled names. Every outgoing request buffer is named `cancel`, though none of these requests cancels anything. The CPU identifier string is named `cploid`. The public `CmdGetProtVer` method exposes its out parameter as `protocholVersion`. These names make the protocol code hard to follow and show up in IntelliSense for callers. I want the names to describe what the values actually are and to be spelled correctly. The bytes sent to the device and the values handed back must stay exactly the same.

Every HID command here builds a byte array, fills an opcode at index 0, and then either writes it with `_stream.Write` or passes it to `_stream.GetFeature`. The address or length fields follow the opcode in little-endian order. One command instead clears the middle bytes and puts a CRC16 in bytes 62 and 63. In each case the local array is called `cancel`. The name says nothing about its role and suggests an abort request that doesn't exist. Opcodes such as 5, 8, 6 and 3 are clearly read, write, erase or verify style requests, not cancellations. The connect path also builds a hex string from the first twelve feature-report bytes and hands it to `UpdateBoard`. That variable is called `cploid`, which I read as a garbled "CPU id". `CmdGetProtVer` has an out parameter spelled `protocholVersion`.

The problem is naming only, so I'll keep this a pure rename. The buffer becomes `packet` everywhere, which covers the 64-byte, 5-byte, 261-byte, 7-byte and 16-byte buffers alike. The hex string becomes `cpuId`, and the out parameter becomes `protocolVersion`. I considered giving each buffer a command-specific name such as `readRequest` or `eraseRequest`. That would be more descriptive, but it would mix guesses about opcode meaning into a rename. One neutral, accurate name across all methods keeps the methods parallel and easy to compare. I'm also not touching the Russian console messages, the loop bounds, the timeouts, or the structure of any method. Folding in other cleanups would make it harder to trust that the wire format is unchanged.

The risk is a partial rename. In the chunked read and write loops the buffer is declared outside the loop and reassigned each iteration. The declaration and every use, including the `Array.Copy` target at offset 5, must change together. In the CRC method the name appears inside the `crc16_software` call and in the two assignments at indices 62 and 63. In the feature-report dump it appears in the loop bound and the formatted output. Any missed reference won't compile, so the compiler catches most slips. Silent mistakes would come from touching indices or shifts while editing, so I'll leave every expression other than the identifier itself untouched.

The out-parameter rename is the one change with reach beyond this file. A positional call is unaffected. A caller that uses a named argument, `protocholVersion:`, would stop compiling. I still need to search the project for such callers and any XML docs referencing the old name. The change stays source-only for positional callers and has no effect on the values returned.

`cpuId` is local and only reaches `UpdateBoard` as a positional argument, so subscribers see the same string. I'm keeping `UpdateBoard`'s arguments, two 16-bit values built from bytes 12–15 and the byte at 16, exactly as they are.

For tests, what should be pinned down is that the bytes written are identical before and after. A fake stream that records `Write` calls can assert several things:
- The version request sends 64 bytes starting with 1.
- The CRC request carries 1, 1 and the CRC of the first 62 bytes at indices 62 and 63.
- The chunked read sends 5-byte requests with opcode 5 and a little-endian 24-bit address.
- The chunked write sends 261-byte frames with opcode 8 and data copied from offset 5.
- The 7-byte requests carry opcodes 6 and 3 with address and length split the same way.

A fake `GetFeature` result can also confirm that `UpdateBoard` still receives the same hex id and board fields. It can likewise confirm that `CmdGetProtVer` still returns byte 2 of the response through its out parameter.